The guest store-evaluation screen and the menu graph screen get extra drawing from this form's main draw chain. They should be drawn once, by whatever already handles them, so their windows don't show doubled or misplaced content.

Today the long draw chain in this form has two branches, placed just before the `type_ != TYPE_GUEST_STOREEVA` test. One calls `Draw_guestStoreEva` for `TYPE_GUEST_STOREEVA` and the other calls `Draw_menuGraph` for `TYPE_MENU_GRAPH`. A comment above them says screens 85 and 35 had no draw in this chain. So these branches probably duplicate drawing that happens somewhere else, and the screens get painted twice. I want to take both branches out rather than guard them, so that this chain goes back to ignoring those screens.

Without the branches, `TYPE_GUEST_STOREEVA` fails the following `!=` test and gets no drawing from this chain. `TYPE_MENU_GRAPH` now drops into that `!=` branch. I still need to check that none of the nested type checks there, such as `TYPE_CLERK_ALL`, draws anything for the menu graph. I also need to confirm that `Draw_guestStoreEva` and `Draw_menuGraph` are still called from another path. If they are not, these screens will go blank instead. A test should open both screens and check that their contents appear exactly once.